The balloon colour picking in ArrowBalloonScript casts the result of Random.Range to int before using it as an index into list_BalloonColors. The cast is redundant and adds noise. Tidy the two colour-picking spots so they read plainly, with behaviour unchanged.

In both Start and ShowArrowBalloon, the material for mesh_Balloon is chosen by indexing list_BalloonColors with Random.Range(0, list_BalloonColors.Count), wrapped in an (int) cast. Both arguments are ints, so Unity's integer overload of Random.Range is the one called. That overload already returns an int, with the lower bound included and the upper bound excluded. The cast therefore does nothing, and it wrongly hints that a float might be in play.

Removing the cast in both places keeps the selected index and the range exactly the same. I am leaving the float calls for moveSpeed and moveAmount alone. Their f-suffixed literals rightly select the float overload.

An empty colour list would still fail when indexed, just as it does today. This is a readability-only edit, so no new test is needed beyond confirming the script compiles and balloons still get a random colour.